Two methods in the digital-signing code open the current user's personal certificate store to look for a USB token by subject name, and they never close it. The store handle should be released once the lookup is done, so repeated checks or signings don't leave open handles behind.

The check that returns whether a token exists creates an X509Store for StoreName.My and StoreLocation.CurrentUser and opens it with OpenExistingOnly. It then finds certificates by subject distinguished name using tokenName and returns whether the count is above zero, without closing the store. The later method that sets up an RSACryptoServiceProvider does the same open and find, then throws a CryptographicException if nothing is found. That store is also left open, both on the throw path and on the normal path.

I'll call x509Store.Close() right after Find in each method. The returned X509Certificate2Collection is a separate collection, so Count can still be read after closing. Putting the call before the count check also means the store is closed before the exception is thrown. A try/finally or using block would also cover an exception thrown by Find itself, but a plain Close after Find is the smallest change. Later code in the second method probably still uses the found certificates, and that code needs a check to confirm it doesn't depend on the store staying open. A test should look up a present token and a missing token and confirm that the results and the exception behave the same as before.